When a nested sub-object is assigned through one of the helper setters (setGeneralHelper, setAuthenticationHelper, setRadiusConfigHelper and the like), later edits made through the nested helper are recorded under the wrong keys. The helper that was passed in keeps its own prefix, so a field changed afterwards is not stored as "general.someField" under this object's prefix. Whatever prefix that helper was built with is used instead, and an update built this way may target the wrong paths. After assigning a nested helper, every later nested edit should be recorded under this object's prefix plus the field name and a dot.

Today each setXHelper method takes the data object out of the supplied helper and assigns it to the matching field on vlsi. It records the whole object under prefix plus the bare field name, stores the supplied helper itself as wrappedX, and calls setUpdates(updates) on it. The setUpdates call only swaps the dictionary. The prefix stays whatever the caller built the helper with. The comments next to setWorkspaceOneDataHelper and setGeneralHelper say this outright: later setter calls land here, but under the value helper's own prefix rather than "workspaceOneData." or "general.". So if someone builds a standalone helper with an empty prefix, hands it in, and then edits a field through it or through the stored wrapper, the key written is the bare field name. It is not "general.field" nested under this object's prefix.

The root cause is that the stored wrapper is the caller's object, and that object's prefix belongs to whoever created it. I don't want to fix this by changing the caller's helper. Reaching in and resetting its prefix would quietly change an object the caller still holds, and I am not sure the helpers even expose a way to set a prefix. The helpers already have a constructor that takes (data, prefix, updates), so I'll build a fresh wrapper around vlsi.X with prefix + "x." and this dictionary. That matches how the key for the whole object is formed. It also keeps the wrapper bound to exactly the data object now held in vlsi. I'll leave the following setUpdates(updates) call in place. It is redundant after the constructor, but harmless.

One consequence needs thought. The caller's own helper is no longer rebound to this dictionary. Setter calls made on that original reference afterwards will write keys into its own dictionary, not this one. Both helpers share the same data object, and the bare "x" entry holds that same reference. So those field values probably still show up through that entry, but not as dotted keys. Edits that should be tracked here need to go through the wrapper this object holds, probably via the matching getter. The null case stays as it is: value.getDataObject() throws before anything is recorded, which is what the setGeneralHelper comment describes. Earlier dotted keys for the field also stay in the dictionary next to the bare key, as before.

The same pattern applies to every nested helper setter in this class: workspaceOneData, rsaSecureIdConfig, radiusConfig, samlConfig, unauthenticatedAccessConfig, general, authentication, backup and messageSecurity. It also appears across the other helper classes that use this scheme, such as the security server, persistent disk, SAML authenticator and RADIUS authenticator helpers, and they need the same treatment so the behaviour is uniform. The comments that describe the old prefix behaviour in setWorkspaceOneDataHelper, setGeneralHelper and the RADIUS and SAML helpers no longer match and need a look as well.

Each constructor call has to use the exact field name, spelled as in the bare key, with a trailing dot. A typo there would just move the bug somewhere else, so I'll check each one against its key line. Fully qualified type names in the SAML helpers should match their declared field types.

A test should build an outer helper with a non-empty prefix. It should pass in a nested helper created with a different prefix and its own dictionary, and then change a field through the wrapper obtained from the outer helper. The outer dictionary should then contain the outer prefix plus "general." plus the field name, and should not contain a key under the nested helper's original prefix. The test should also check that the bare "general" entry is the same object now in vlsi.General, and that a null argument still throws without adding any entry.